When a crowded mark sits pinned at the left edge of the history window, zooming into it by keyboard, or through the snapshot zoom, uses the crowd's full span, so the view jumps back before the current window. Zooming in should show only the part of the crowd that lies inside the current window.

In HistoryViewModel, a keyboard selection of a mark with Count above 1, with the card open and ShowBucket set, calls Zoom(BeadZoom.IntoBucket(mark.SpanStart, mark.SpanEnd)). The AJV_SNAPSHOT_ZOOM path makes the same call. A crowd drawn at the left edge can hold runs that began before From. Its SpanStart then lies outside the window, and "zoom in" actually widens the view leftward. That contradicts what the user sees: the mark stands at the edge and stands for what is visible there.

The fix is to clamp the start to Math.Max(mark.SpanStart, From.Ticks) at both call sites. I keep SpanStart and SpanEnd on the selection intact, because the chart copies them into BeadSelection and other code probably relies on the true span. I leave SpanEnd unclamped. The change concerns the left edge, and whether To needs the same clamp still needs a look. The single-bead jump stays as it is. A test should pin a crowd with SpanStart earlier than From, zoom into it, and check that the resulting zoom starts at From, while a crowd wholly inside the window keeps its own start.